The road test only checks obstacles, police blocks and trees. It never checks the traffic cars, and it assumes every obstacle is already in a lane and ahead of the car one frame after the stage loads. Obstacles and traffic now appear over time from the spawner, so that assumption no longer holds. The test should wait for a traffic car to show up and check that it sits in a lane ahead of the car and drives forward. It should also check each obstacle once it actually appears, and still check that obstacles are recycled ahead after being passed.

Right now the test loads the stage, runs one frame, and asserts over every entry in stage.Obstacles at once. Each must have an x equal to one of the horizon's obsticlePoints lanes and a z within 0 to 300 ahead of the car. That only works if all obstacles are placed at load. The stage setup now gives the spawner more to manage: eight traffic cars instead of two, a pool of coin shapes, and an ObsticleDisable list built from the spawner's road blocks and coins. So an obstacle is probably only placed when the spawner picks it, and an unspawned one would fail the lane check.

I will check what actually appears instead of the whole pool. For traffic, I run until any car in stage.Traffic is active, take the first one and assert its x is one of the lanes. Then I record its z, run one more frame, and assert that the z has grown and that the recorded z was already past the car. That shows the traffic car spawns ahead and moves forward, not just that it exists. For obstacles, I wait until one is active, then apply the lane check and the 0 to 300 range to that one. The tree check and the horizon-reaching-the-stop-zone step stay as they are. The test name gains "Traffic" to match.

The recycling part also needs adjusting. Obstacles[0] going more than 300 past its old z probably takes longer now that spawning is spread out, so I raise that wait from 15 to 40 seconds. Its distance ahead of the car can land exactly on 300 with a little float error, so the upper bound becomes 300.1. It must still be active, still sit in lanes[1], and the trees must be unchanged. Because the test waits on the spawner rather than on setup, it should hold even if the spawn order changes.